The print-page code that lays out each paper size computes several position values from the page margins that are never used, and in one layout branch none of them are used at all. This makes it harder to tell which values actually place content on the page. The leftover values should go, with the same cleanup in the other print routine, while every paper option (including A5 portrait and A5 landscape) prints exactly as it does now.

The print handler branches on comboBox_peper.Text. Each branch sets the thread culture to th-TH, then sets rectangleX1 to half of e.MarginBounds.Width and rectangleY1 to e.MarginBounds.Top. Per the existing comment, only the logo and title are placed from rectangleX1, and everything else uses fixed positions, so rectangleY1 is assigned but never read in any branch. In the "A5 แนวนอน" branch, rectangleX1 is probably unused as well. I'll confirm by searching each branch before deleting anything. Dropping the dead locals makes it clear that vertical layout is fixed. The other print routine has the same leftovers: an unused yPos in each branch, an unused xRight in its A5 landscape branch, and an unused item in the menu click handler. I'll remove those in the same way.

Where rectangleX1 stays, I'll drop the explicit (Single) cast around the integer division and let the int convert implicitly. The value doesn't change: division still happens on integers and truncates, just as the comment says. I'm deliberately not switching to floating-point division. That would move the logo and title by half a unit whenever the margin width is odd, which turns a cleanup into a layout change. To check, the project should build cleanly, and print preview for each paper option should place the logo, title and all fixed-position text exactly where it does now.